In the H5200 report, the tax-rate breakdown setting does not fully control what gets printed. Period-level breakdown rows (KikanUchiwakeRow) still appear when the breakdown option is off, while detail, key-2 and key-1 breakdown rows are hidden. Also, when a fetch fails or returns nothing, the Excel and text output keep the tax-rate list from the previous run, so columns follow stale rates. The Excel/text output path can also fail when the cached result has no Target list. The output should always match the current condition and the current fetch.

Right now the row filter in the display clone loop checks for MeisaiUchiwakeRow, Key2UchiwakeRow and Key1UchiwakeRow and shows them only when CurrentCondition.IsZeiRitsuBetsuUchiwake is on. Its comment says period-level breakdown rows always pass through, so KikanUchiwakeRow ignores the option. That is inconsistent. A user who turns breakdown off still sees a tax-rate split at period level. The fix is to add KikanUchiwakeRow to the same condition and rewrite the comment, so all four levels obey the one flag.

In the method that calls CalculateOutput, UsingZeiritsuList is only rebuilt when the status is OK and Target has at least one row. Otherwise it keeps whatever the last run left behind, and the column layout for Excel and text follows that older list. I reset it to a new empty List<ZeiritsuUchiwakeSet> right after the fetch and before the status check. That way the success branch fills it fresh and every other path leaves it empty. I could clear it in an else branch instead, but a reset up front covers every exit from the condition and is easier to read. The S5200 report has the same pattern and gets the same reset, so the two stay in step.

Where the cached outputZeiData is reused, Target is filtered with Where(!IsZeiUchiwake()). That throws if Target is null, and a failed fetch can probably leave it null, since the fetch code itself checks Target != null. A null-conditional keeps the null and hands the result on, so what comes after gets the status as it was instead of an exception. Downstream consumers may still need a look to confirm they handle a null Target. Filtering an already filtered list a second time is harmless, as the comment notes.

Tests should pin down three things. With breakdown off, KikanUchiwakeRow is dropped, and with it on, the row is kept. After a successful run followed by a failed or empty one, UsingZeiritsuList is empty. A cached result with a null Target goes through the Excel/text path without throwing.